Some of the back-office code, such as the setup window and the order payment code, refers to the PayPal library's result values by other names. For sign-in, for example, it uses UserNameOrPasswordOk, AccountProblem, TimeoutException and UnknownException, and elsewhere eFonctionEffectuee. The library doesn't define those names, so that code doesn't build. Those spellings should be accepted and mean exactly the existing results.

The sign-in result enum in the library has OK, AccountAnomaly, AccountRestricted, Error and ErrorException. The request status enum has OK, ERR, EXC and UNDEF. The calling code reads these results under its own spellings, and the compiler rejects them. I could rename every use in the callers, but those files are numerous and I don't want to touch their logic. So I give each enum alias members that point at the existing values: UserNameOrPasswordOk = OK, AccountProblem = AccountAnomaly, TimeoutException = Error, UnknownException = ErrorException, and eFonctionEffectuee = OK. A comparison made with either spelling then behaves the same.

I append the aliases after the last member and give each an explicit value, so the implicit numbering of the existing members does not move. There are some caveats. A switch that lists both an alias and its original as separate cases will not compile. ToString on a shared value may return either name. Enum.GetNames now returns more entries. A test should check that each alias is equal to its original and that the existing members keep their numeric values.